The interstitial's close button reappears at the wrong moments. After its 4000 ms hide interval it is set visible from a background thread, not the UI thread. When the interval restarts, an older pending timer can show the button early. Only the latest interval should reveal it, on the UI thread.

Right now Start_Close_Interval sets Close_Visible to false, then starts a Task.Run that sleeps for 4000 ms and sets Close_Visible back to true. That assignment, and whatever notification it raises, happens on a thread-pool thread. A bound UI may not handle that safely. The task is also never cancelled. If the method is called again before 4000 ms pass, the earlier task still runs out and shows the button too soon for the newer interval.

I'll keep the fire-and-forget shape so the caller still returns at once. I'll add a static counter that each call bumps with Interlocked.Increment, capturing the new value. After the sleep, I marshal to MainThread.BeginInvokeOnMainThread and set Close_Visible only if the captured id still matches the counter, read with Volatile.Read. This is lighter than wiring a CancellationTokenSource through every call. Because the counter is static, calls from any instance also cancel each other, which probably only matters if more than one interstitial exists. A test should call the method twice in quick succession and check that the button stays hidden until 4000 ms after the second call, and that it becomes visible on the main thread.